The lecture server has several rough edges that show up once many people are connected. Any connected client, even a logged-in student, can send the lecture-changed, subscription-changed and users-changed notifications. Only the administration console, which runs on the server's machine and never logs in, should be able to send them. A lecturer who sends a second start request while already giving a lecture should be ignored. Question numbers and the shared mood value should stay correct when many students post at once. A failed login or lecture join should not leave its database connection open.

Today the three notification handlers, OnNotifyLectureChanged and the two handlers that look users up in m_Usernames, act on any message of their type. Nothing checks who sent it. Any client can make the server reload subscribeable lectures, or force another user's connection closed. The administration has two traits no ordinary client has: it connects from the server's own machine, and it never logs in, so m_UserName stays empty. I will record at construction whether the remote endpoint is a loopback address, using IPAddress.IsLoopback. That also covers an IPv6 loopback, even though m_sClientIP assumes IPv4. A small helper then requires both traits. If the check fails, the handler calls Stop and returns, so the sender is dropped rather than quietly ignored.

Checking loopback alone is not enough. A student can run a client on the server box and log in there. Checking the empty user name alone is not enough either, because any remote socket that has not logged in would pass. The test should pin this down. A logged-in console sends UsersChanged naming another user. The console should be closed, and the named user should stay connected. Then the real admin sends the same message, and the named user should be dropped.

In the start-lecture path, a lecturer who already has m_Lecture set currently goes on and builds a new lecture. That would overwrite the reference and probably leave the first lecture running with no owner. The sender is a genuine lecturer, so I will just return instead of calling Stop. The student branch above it already calls Stop, and that stays as it is.

Students post from their own connection threads, so two things are racy. The first is `m_Lecture.m_nCurrentQuestionID++`: two questions can get the same ID. Interlocked.Increment minus one gives back the value before the increment, so numbering still starts where it did. This needs the counter to be a plain int field, since a property cannot be passed by ref, so I should confirm that. The second is the emotion update. It reads m_EmotionCount, adds or subtracts nStrength, clamps the result to 0..100 and writes it back. A single atomic operation won't do here because of the clamp, so I will wrap the whole read-modify-write in lock(m_Lecture). Any other writer of m_EmotionCount, such as a periodic decay, still needs a look to see whether it locks on the same object.

OnLogin and OnAttendLecture create their SqlConnection inside the try block. When something throws, the catch only calls Stop, and the connection stays open until it is collected. I will move the construction above the try and close the connection in the catch. Close on a connection that never opened does nothing, so an early failure is fine. Whether the success path closes the connection in every branch is something I still need to check.

Elsewhere, the listener and service startup get similar hardening. The listener should not die because of one broken client, startup should work without the registry key, and the ADO connections in the service should be closed in finally blocks. The tests for those belong with them. For this file, the admin-versus-console test is the important one. Racing question IDs are hard to test reliably, so I will rely on reading the code carefully for that part.